Screens in the Android app each wire up the shared toolbar's back button under a different view id: imgHome, toolbarBtnBack, btnBack, ivBack, IbBack, vgButtonBack and others. The back button should use one consistent id everywhere, so that back navigation behaves predictably and the code stays easy to maintain.

In this fragment, OnResume calls Toolbar.SetButtonClickListener with Resource.Id.imgHome and this. OnPause calls it again with null. OnClick compares v.Id against imgHome and then calls OnBackPressed. The other screens follow the same pattern, but two of them share btnBack while the rest each use their own id for the back button. I want one back-button id, btn_back, used throughout. That means the toolbar layout or layouts probably need a view with that id, and I should check that no screen still looks up an old id after the rename.

The change itself is mechanical. The same id has to appear in three places: registering the listener in OnResume, clearing it in OnPause, and the comparison in OnClick. If any of the three keeps the old name, the click either never arrives or arrives and is ignored. I am keeping each screen's existing behaviour, so this one still calls OnBackPressed, while others call Navigator.NavigateBack or stop the scanner first. A test should tap the toolbar back button on each screen and confirm that it navigates back. It should also confirm that the listener is cleared after pause.